The ELREDORTransferReservationServiceController class works, but it is hard to read and review. Delegate parameters are named p0, and the Args parameter of callNextMain is named arg0. The chain-of-command helpers copy the same stack into two or three locals before using it, and they make pointless copies of the instance and the Args. The trace-scope flag is named _traceEnabled, though it records whether a publisher scope was entered. In main, a data contract variable is called args while an Args parameter sits nearby. I want clear names and none of these redundant copies, so the class can be maintained safely. Behaviour must stay exactly the same.

The controller has a small set of methods: new, construct, main, validate and run. Each *_Original body writes enter and exit trace events, calls ManagedSessionState.EnterPublisherScope, and calls LeavePublisherScope in the finally block if that call returned true. The boolean holding the result is named _traceEnabled. That name is misleading, because tracing happens either way and the flag only tracks whether the scope was entered. I'll call it setScope in every method, since the finally block uses it for exactly that decision.

The chain-of-command helpers in the nested CoC helper class are the worst part. callNextConstruct, callNextMain, callNextValidate and callNextRun each put the stack into base_stack, copy it into stack, then copy it again into local_stack before the Pop/Push. All three point to the same Stack<int>, so one local called stack does the same work. The null check on base_stack turns into a null check on stack, which is the same test. callNextMain takes arg0 and copies it into _args before calling the delegate. callNextValidate and callNextRun copy instance into _instance. I'll name the parameter _args and pass instance directly. The fallback main_Original(arg0) call becomes main_Original(_args).

The public delegate signatures MainDelegate, RunDelegate and ValidateDelegate use p0 as the parameter name. I'll rename them to _args and _instance so they match the methods they stand for. For delegate invocation the parameter name does not matter, only the types and order, so subscribers keep working as they are. Anything that calls these delegates with named arguments would break, but that seems unlikely. It is still worth a quick search of the project before I rely on it.

In the public validate and run wrappers, the stack local is named _base_stack. I'll rename it to stack to match the helpers. The Push(0) before calling the chain stays the same, as do the Pop in finally and the __remove_stack call when Count drops to zero or below. In construct_Original, the new instance goes into _instance and is then copied to ret, so I'll assign it straight to ret. The constructor still runs at the same point, after the pre-handler and before the post-handler, so the event sequence does not change. In main, the contract variable args becomes dataContract. That removes the confusion with the _args parameter. It still gets the same cast from getDataContractObject and the same parmTimeFence call using ELREDORParameters.find().TransferReservationsTimeFence.

I considered changing more, such as merging the repeated trace code or tidying the pre/post handler blocks. I'm leaving those alone. The aim is pure renaming plus removing aliases that do nothing, so the result can be checked by eye as behaviour-preserving. Every string passed to the trace and scope calls stays exactly as it is: method names, source paths, line numbers and the "ixsalio" publisher. Tooling might depend on those strings.

Because nothing observable should change, the tests have to show that it hasn't. Run main end to end in synchronous mode and check that the time fence reaches the contract. Check that a validate or run extension chain with more than one subscriber calls each one exactly once and in order, and that the stack is removed afterwards. Check that pre and post handlers on construct still fire around the instance creation. Check that LeavePublisherScope is called only when entering the scope succeeded, including when a body throws.